The audio device notifier raises its default-device-changed and device-state-changed callbacks in a way that can crash with a null reference. This happens when a subscriber detaches between the null check and the call, and these callbacks arrive on COM notification threads. The events should fire reliably, or be skipped cleanly when nobody is listening.

Right now OnDefaultDeviceChanged (for the Render flow) and OnDeviceStateChanged each read their delegate field twice. First they check `this.defaultDeviceChanged` or `this.deviceStateChanged` for null, then they read the field again to invoke it. These notifications come from the audio system on its own threads, not on the UI thread. So an unsubscribe on another thread can leave the field null after the check passes, and the second read then throws NullReferenceException inside the notification callback.

The fix is to copy the field once into a local of the matching delegate type (DefaultDeviceChangedHandler, DeviceStateChangedHandler), test that copy, and invoke it. That keeps the existing code style and does the same thing as `?.Invoke`. The render-only filter, the per-role calls and the unfiltered state forwarding all stay as they are. A handler removed mid-notification may still get one last call, and that is acceptable.

Other callbacks in this class probably follow the same pattern and still need a look. A test should hammer subscribe and unsubscribe while these methods fire, and assert that no exception escapes.